The certificate health code uses English `CertStatus` member names (Expiring, Expired, MissingFromStore), while other code such as the UI gateway already uses Portuguese names like `Vencido` for the same states. This mismatch keeps the build broken or inconsistent. The Portuguese names should be used throughout, with the same user messages and warning/error levels for each status.

Today `CertificadoSaudeService` counts a client as expiring when `_saude.Evaluate` returns `CertStatus.Expiring`. It maps Expiring, Expired and MissingFromStore to Portuguese messages with the levels "Aviso" or "Erro". The UI gateway's ordering switch, however, already refers to `CertStatus.Vencido` and `CertStatus.Revogado`. The comment in `CertificadoValidator` also speaks of "Vencido". So the enum is settling on Portuguese member names: Expirando, Vencido, NaoEncontrado and Valido. Code that still uses the English names either fails to compile or is out of step with the rest.

I'm renaming the references in this service to match, not adding aliases. Aliases would keep two names for one status. The message texts and levels stay exactly as they are, and the fallback arm still returns empty strings. `CertificateHealthService.Evaluate` needs the same renames, and the enum definition probably needs a look as well. A test should confirm that a null certificate evaluates to NaoEncontrado and gets the "Erro" message. It should also confirm that only Expirando increments the `expirando` counter.